The program leaves its About, user-material, registration and licence dialogs for the finalizer to dispose. Under Mono, Form.Dispose fails there. Each dialog should be disposed once it closes, so the program and its UI tests run cleanly without the test harness disposing dialogs itself.

Right now the Answering helper keeps a HashSet of every Form it answered. In its Finally block it disposes each of them, and a comment explains why: the program never disposes its dialogs, and Mono's Form.Dispose fails in the finalizer. That hides a real defect, because outside the tests the finalizer still runs into it. Since the program now disposes its own dialogs (About, user material, registration, EULA, and the main window before End), the harness workaround can go. The answered set and the loop go with it. The timer still tracks only the last form it answered and dequeues answers as before.

Tests should show that the About and user-modulus dialogs hand focus back to the main window, for both OK and Cancel. The About OK button now sets DialogResult instead of hiding the form. A disposed dialog must therefore not be reused, so each click has to create a new one.